The test fixtures that build a rocket soldier are copied by hand in several places: the enemy tests and the level tests each wire up the animators, effect children and "enemy"-tagged body box. Resetting singletons is also repeated across test classes. These copies should come from one shared setup, so they cannot drift apart.

In the enemy test, the "AIRocketPrefab" object is built inline. It gets an Animator, a RocketAnimator and an AIRocket with muzzleFlashFront and the four coloured effect children, plus a "ColliderBody" BoxCollider child tagged "enemy". LevelTest repeats the same sequence when it spawns an AIRocket, and the two copies can drift. I'm moving that sequence into the shared GameTest base. It returns the AIRocket, so this test can still set speedMax to 100 and add AIGun and EnemyHUD afterwards.

Order matters a little. The collider child now gets created before the components rather than after the effects and AIGun. That should be harmless, since they are all plain children of man, but the enemy tests should still find the "enemy"-tagged body. Separately, the reflection that nulls a singleton's static self-typed fields is copied into LevelTest and WeaponTests, so it also moves to the base class. In TaskTests this replaces clearing named fields with clearing by field type. That needs a check that mInstance, instance and inst really are typed as their own class.